Several backend calls take an optional success callback, but many of them never call it, and one always reports success. This covers consuming a purchased item, saving and loading map or room state, changing the profile, finishing the tutorial, buying coins, and setting offer items. Callers that wait on these calls can hang, or can go ahead as if a failed request had worked. Every one of these calls should report back exactly once with true or false, based on what the server actually answered, so the UI and game flow can react correctly to failures.

Right now `ConsumePurchasedItem`, `SetMapState` and `GetUserRooms` pass `null` as the response handler to `WaitingForResponse`. They still hand over the caller's `callback`. Whether `WaitingForResponse` ever calls a callback on its own still needs a look, but the pattern in this class is clear: the per-request handler receives `(string response, Action<bool> callback)` and is the one that reports back. With a null handler, the caller's callback is probably never called. Other handlers, such as the one after `ChangeProfile`, the tutorial finish, the coin purchase, the offer items and the respawn offer, do their side work, like `GetProfile` or closing windows. They then return without touching `callback` at all. One handler calls `callback(true)` no matter what came back.

The fix that fits the existing structure is to give each of these requests a handler that follows the shape already used, and to finish every handler with a null-guarded callback call. I could instead make `WaitingForResponse` call the callback generically. That would not know what "success" means for each endpoint, and it would risk calling the callback twice where a handler already does. So I keep the decision in each handler.

Each endpoint has a different idea of success, and I take it from the checks the code already makes. `consume_purchased_item.php`, `set_map_state.php` and the profile-change handler are treated as successful only when the response is exactly "ok". `get_user_rooms.php`, the offer-items handler and the handler that used to call `callback(true)` count any non-empty response as success. The tutorial finish and `PurchaseCoins` already gate their `GetProfile` refresh on a non-empty response without "error_negative_coins", so the callback uses that same condition. The respawn-offer handler looks for "No money", so it reports false on that text or on an empty response.

For edge cases, every callback parameter defaults to null, so each call has to stay behind a `callback != null` check. An empty or null response must give false and must not throw, which is why I use `String.IsNullOrEmpty` before `Contains`. The callback should go at the end of each handler, after the existing side effects like `GetProfile` or `OfferManager.I.OnCloseBtnClick()`. That way a caller that reacts to true sees the state those effects set up. I also have to make sure there is no early return in those handlers that would skip the new call. In the profile handler, the nested `PurchaseCoins` call passes no callback, so it does not cause a second report to the outer caller.

Callers that pass a callback to these methods should probably be reviewed. Some may have been written around the old behaviour, where the callback never fired or always got true, and they will now start getting false on failure. I do not need to change any public signatures, since they already accept `Action<bool>`.

A test should check each method's callback separately. It should be called exactly once, with true for the success response of that endpoint ("ok" where required, any non-empty text elsewhere). It should be called with false for an empty response and for the known error strings, "error_negative_coins" and "No money". For the "ok"-based endpoints, it should also get false for any other non-empty text. Finally, the methods must not throw when no callback is passed.